Two battle behaviours are wrong. A looping skill does not hold the unit for each loop's animation: when the animation time comes back unchanged, the loop's end time is not refreshed. A three-loop skill should keep the unit in its skill state for every loop, with only the last loop adding the delay, and then return to normal. Separately, the cleanse during the buff rebuild fires on the wrong condition. A full control immunity should strip every control debuff, including a stun, and a full damage immunity should strip every damage debuff.

In the loop branch of the skill update, after PlaySkill returns fChangeAnimTime, m_fActionEndTime is only set when fChangeAnimTime differs from fAniTime. Inside that guard, the final loop (iLoopCount == m_iSkillLoopCount + 1) gets the animation plus fDelayTime, and earlier loops get the bare animation. In the common case where PlaySkill does not change the time, m_fActionEndTime is never updated for the new loop. It probably keeps a stale value, so the next loop ends too early. The guard adds nothing, because fChangeAnimTime is the right value either way. I will drop it and always run the final-loop/plain-loop choice, without touching the rest of that branch.

In the cleanse, the code checks m_DebuffFlag[4] and m_DebuffFlag[3], and the comment calls index 4 silence. That is backwards. The full cleanses should depend on the unit holding a full control immunity buff (index 4) and a full damage immunity buff (index 3), which are in m_BuffFlg. Without those buffs, the partial path, ClearMesDebuff(bClearAllMes: false), still removes only the kinds the unit is immune to. I will switch both checks to m_BuffFlg and rewrite the comment to match. I still need to confirm that m_BuffFlg is filled before this point in the rebuild.

For tests, a three-loop skill with a 0.6 s animation and a 0.2 s delay should keep m_iUnitState at 4 after 1.5 s of frames and return to 1 afterwards. For the cleanse, a stun plus a bleed should be gone, and m_DebuffFlag[0] cleared, once both full immunity buffs are added and UpdateBuff runs.